The table view has several small input and repaint faults. A check/fold tap is acted on even when the player cannot act, such as when sitting out, waiting, not bought in, out of the round or without hole cards, although the button is not drawn then. A click on the bet panel can cancel a repaint that was already pending. Setting the bet panel visible while it is already open closes it and loses the player's choice. The action timer counts as expired only after its duration has passed, so a zero duration or an exact boundary gives a wrong countdown. All four should behave as a player would expect.

The timer code in this file, and the same check in another file, treats the timer as expired only when the elapsed milliseconds are strictly greater than the duration. At exactly the boundary it falls into the percentage branch. With a zero duration and zero elapsed milliseconds, that branch divides 0 by 0, so the comment saying a zero duration never gets there is wrong. Using >= in both places means a zero duration always expires, and the percentage branch only runs with a positive denominator. The colour-table test entry for 1 percent needs a look; it probably has to move to red to match the drawn bar.

IsCheckFoldButtonHit only refuses a tap while a menu or the bet panel is open, but the button is drawn only while the player can act. I add the same conditions: a game in progress, not sitting out, not waiting, bought in, the player's round in progress, and hole cards in hand. That way the hit test and the drawing agree. I copy those conditions rather than find some other signal, because the doc comment promises that they match. In the mouse-down handler, _dirty is assigned the bet panel's return value, which wipes out an earlier request to repaint. Or-ing it in lets the panel ask for a repaint without cancelling one that is already pending.

The BetterVisible setter builds a panel when value is true and none exists. Every other case falls into the else branch, including true with a panel already present, and that branch sets _better to null. Narrowing the else to !value keeps the existing panel and its choice. The test that presses F1 on a timed-out table now sets IsPlayerRoundInProgress first and waits, so the key is sent while the player can act. Tests should also cover a zero-duration timer expiring at once, a tap ignored while the player cannot act, and a repeated visible=true keeping the same panel.